The player user control's code-behind has accumulated clutter that makes it harder to read and maintain. It contains redundant casts, a temporary variable that exists only for a null check, unused `vm` locals in the thumb drag handlers, and unclear names such as `scaen` and `newValue`. One comment also spells the C# keyword as "Float". The code should read cleanly, with names that say what each value means, and with no dead or redundant code. Runtime behaviour must stay exactly the same, since these are the live video player paths and any drift there would be a regression.

In the initialization path, the control reads `RenderSize.Width` and `RenderSize.Height` from each of the three `WindowHostElement*` hosts and wraps each value in an explicit `(double)` cast. It builds an `Int32Rect` from the parent window's position and hands it to the matching `DActionPlayer`. `RenderSize` is a WPF `Size`, and its members are already double, so those casts do nothing. The `(int)` casts inside the rect stay, because they are real narrowing conversions. The existing comment about a 0x0 size before layout still holds, since the values don't change.

When the hosts re-attach their children, they cast `_classWin32` to `UIElement` before assigning it to `Child`. That cast reads as redundant, and I plan to drop it. I should still check what `_classWin32` is declared as. If it is a `UIElement` subtype, assigning it needs no cast. If it is declared more loosely, removing the cast won't compile, so the declaration decides it.

In the render-settings update for `MappingTableType.Original`, `MainPlayer` is copied into `play`, null-checked, and then called. A null-conditional call, `MainPlayer?.updateRenderSettings(...)`, expresses the same thing. The arguments and their order must not change, including `MovieType.Front` and the negated `HasMovieRear` and `HasMovieCabin` flags. The local `scaen` holds the view model player's `screenRecordingStatus`, which decides the 15-pixel border. I'll call it `recordingStatus` so the condition reads naturally. In the recording-status handler, `newValue` really means "is recording or encoding", so `isRecording` is the honest name. It feeds `UpdateSeekbarThumbOpacity` and also disables `CutTypePanel` while it is true.

`Thumb_DragStarted` and `Thumb_DragCompleted` each fetch `DataContext as PlayerUserControlViewModel` into `vm` and then never use it. Both only loop over `Players` and call `setScrub`. Removing the locals is safe because the `as` cast has no side effects. The comment above the `float.TryParse` call for `SpeedRate` should name the keyword `float` correctly. The fallback of 1.0f after a failed parse stays exactly as it is.

This file fits a wider tidy-up of the same kind. The main window has a similar throwaway `dpo` local and vague names like `l` and `temp`. The view model's `IsEnableDeleteFIle` property has a stray capital. That rename has to be matched everywhere it is referenced, including the `RaisePropertyChanged` string and any XAML bindings, which I still need to search for, because a string or binding mismatch fails silently rather than at compile time. The full-screen window's hook calls the shifted `lParam` bits `hwnd`, which is misleading, since the value holds key flags and not a window handle.

There is no new behaviour to test, so the check is that nothing moves. The build should pass without the removed casts. The three players should initialize with the same rects and re-attach to their hosts after full screen closes. In Original mode, the border should still appear at 15 pixels while recording, encoding, or with the privacy filter on, and disappear otherwise. The seekbar thumb opacity and `CutTypePanel` should toggle with recording status as before, and dragging the thumb should still set and clear scrub on every player. If a UI test harness exists, a smoke test over those paths is worth running. Otherwise a manual pass through full screen and a screen recording covers it.